The XmlReader parameter of ToPs3TransactionResponse is named fdtComRequest, even though the method converts an FDT response. This holds in the interface and in every protocol implementation. The name misleads readers about what the method receives. It should be named for a response, consistently across the interface and all implementations.

ToPs3TransactionResponse takes the FDT communication response. It consumes the outer wrapper element with ReadStartElement and then reads forward to the first start element. It uses that element's name as the key into transactionConvertors and passes the reader to the matching convertor. The parameter is called fdtComRequest, which looks copy-pasted from ToFdtTransactionRequest's ps3ComRequest. That makes it look like a request is being handled. I'm renaming it to fdtComResponse.

This is a pure rename. The loop conditions, the ReadStartElement call and the dispatch stay exactly as they are, including the existing behaviour when the reader is not on a start element. The interface declaration has to change too, along with each protocol class that implements it, so the naming stays consistent. Callers probably pass the argument positionally, but named-argument call sites are worth a quick search. No new test is needed. Existing conversion tests should keep passing unchanged.